The fade filter has two problems. It can draw the wrong color, because its texture's pixel is never set before being tinted. And cancelling a fade does nothing: the running fade keeps going and the filter stays in its fading state. Fades should show the intended color, and Cancel should stop them and return the filter to idle.

Right now the setup code makes a 1x1 RGB24 texture and calls Apply without ever setting its pixel. GUI.color only multiplies whatever is already there, so the fade color depends on undefined initial contents. The fix is to set that pixel to white before Apply, so the tint comes through as given. Cancel calls StopCoroutine with the strings "_FadeOut" and "_FadeIn". The existing comment says FadeIn and FadeOut start their coroutines from an IEnumerator, so the name-based stop never reaches them, and currentState is never reset.

I could instead keep the Coroutine handles and stop those one by one. But stopping every coroutine on this component is simpler, provided nothing else is meant to outlive a cancel. I should still check that no other coroutine on this component needs to keep running. After stopping, I set currentState back to State.Non. A test should confirm the visible color matches the requested one, and that Cancel during either fade halts it and leaves the state at Non.